Clicking a KPI card in the item catalog (Total, Active and the stock cards) does not behave like picking the same filter from the toolbar. The stock and active combos keep their old values, so the screen shows one filter while the grid shows another. The grid also stays on the current page index, which can lie past the last page of the smaller result set. The user gets no confirmation of what was applied. A card click should set the same filter state as the combos, start again from the first page, and say which filter is now active.

Right now ApplyStockFilterAsync in this file highlights the card and then calls viewModel.LoadPageAsync directly. It passes CurrentPage, the global search, the store, category and item-type filters, and the new stock and active values, then calls UpdateKpiBar. That path works around the combos and ReloadCatalogAsync, which is what the toolbar and now the refresh button use. It reads FilterStockFilter and FilterActive, but the combo-driven path keeps its state in viewModel.StockFilter, IsActive and HasStock. Because the two paths keep separate state, they drift apart. Keeping CurrentPage is the cause of the empty-page problem.

I don't want to patch the LoadPageAsync call in place. I'd rather have one implementation of ApplyStockFilterAsync in the partial next to the other filter handlers. That version writes the combos and the view-model properties under _suppressFilterEvents, so the combo handlers don't fire a second reload. It clears HasStock so StockFilter alone decides the stock condition. It resets the active combo to "any" only for the All stock filter when no active value is given. It then sets PageIndex to 0, awaits ReloadCatalogAsync and shows a toast. So this file drops its copy, since the class can't have two, and the card lambdas switch to StockFilter and IsActive. The Total card passes the current IsActive, so it re-runs the current query and does not clear it. I still need to check that ReloadCatalogAsync refreshes the KPI values, because UpdateKpiBar is no longer called here.

A test should pin down four things. Clicking Active from a later page reloads page 0 with IsActive true and the stock filter unchanged. The combos show the applied values. Exactly one reload happens per click. Total keeps the current active choice.